The article list page in the main window has no test checking that it opens on the articles already in the store and shows them. Regressions in how the list loads could go unnoticed. I want a screen test that fails if a stored article does not appear in the grid.

The test class already covers other article screens, such as the variant window. Those tests start from a fresh store, commit objects through a UnitOfWork, open the screen and check what it displays. The article list page, ArticleListForm, is not covered. It is a control that lives inside the main window, not a standalone dialog. So the test cannot just show it the way the other screens are shown. I plan to host it in a plain Form with Dock set to Fill, show the host, and pump messages with Application.DoEvents so the page loads its data.

The setup is one articolo with a new gid and the description "Maglia", committed before the page opens. The assertion is that the grid's main view, cast to a GridView, reports exactly one row. Checking RowCount pins down both that the page reads the stored articles and that it adds no extra rows. This relies on MainGridControl being reachable from the test, which still needs a look.